The medical plan (ConvenioMedicos) search for a company returns active plans first, but inside the active and inactive groups the plans come back in no real name order, because the sort by name is lost. Users need the results listed alphabetically within each group.

Right now the query filters ConvenioMedicos by IdEmpresa, calls OrderBy on Nome, and then calls OrderByDescending on Ativo. In LINQ a second OrderBy-style call starts a new primary sort rather than adding to the first. So the database sorts only by Ativo, and the name order inside each group is whatever the provider returns. The existing comment already says this. The fix is to make Ativo the primary key, descending so active plans come first, and add Nome as a secondary key through ThenBy. I keep the sort in the database rather than re-sorting in memory after the accent filter. The in-memory Where keeps the relative order of the materialized list, so the filtered result stays sorted.

I'm not changing the accent-free matching. It still loads every company row before filtering in memory, and a null CampoBusca still goes straight to RemoveAcento. I'll update the comment so it no longer describes the lost sort. A test should seed mixed active and inactive plans with unsorted names, then check that active plans come first and that names within each group are in ascending order.